Bundle processing reaches the plugin's shared runtime state (the asset libraries and the services) through bare `Services` and `Assets` names that resolve through an import of `BundleAssetsPreloader`. That state should have one runtime root, filled once when the plugin starts and read on every access. Then the prefab processor, the loading pipeline and the deco helpers all read and write the same current libraries and services. Processing furniture, deco objects and deco wall, floor and ceiling textures must behave exactly as it does today. Only where the state lives changes.

The prefab processor touches shared state in several places. For furniture, it runs the script hook scan on the prefab, adds the object type to the bundle info, and assigns the new furniture data by key into the furniture library, so the last prefab with a given type wins. For a deco object, it scans the prefab, then parses the `DecoObject` name into an `EDecoObject`, which throws for an undefined name. After that it stores the data by key in `DecoObjectData` and registers a fresh `DecoSaveData` under the bundle id and deco object. For wall, floor and ceiling textures, it appends to the matching deco texture list and registers save data keyed by bundle id, the `DecoFlags` value as a string, and the prefab name. Every one of these reaches `Services` or `Assets` unqualified.

The need comes from moving runtime state onto a single static holder that the plugin class fills at start and everyone else reads on each access. The holder is `EplRuntimeData`, with `Config`, `BundleAssetTracker`, `Assets`, `Services`, `Events`, `Caches` and the completion flag. Other new code already reads from it. `DecoObjectResolver` maps list indices back to deco objects through `EplRuntimeData.Assets.DecoLibrary.DecoObjectData.Keys`, and the loading manager checks `EplRuntimeData.IsBundleLoadingComplete` and fires events through `EplRuntimeData.Events`. The processor must write into those same libraries, or the resolver and the pipeline would see different dictionaries. Because `BundleAssetsPreloader` is now used as a type rather than a namespace, the import turns into `using static BundleAssetsPreloader;`. That keeps any of its other static members reachable. Which members the file still needs from it is something I should check.

I could have left the bare `Services` and `Assets` names and relied on a static import to supply them. I prefer to qualify every access with `EplRuntimeData`. There are namespaces named `EnhancedPrefabLoader.Core.Services` and `EnhancedPrefabLoader.Core.Assets`, and this file is probably inside `EnhancedPrefabLoader.Core`. A bare `Services` could then bind to the namespace instead of the property, or become ambiguous. Qualifying also makes it obvious at each call site that the code reads the current runtime root and not a cached copy.

The behaviour of each branch has to stay the same. Keyed assignment still replaces existing furniture and deco entries. Texture data is still appended with `Add`, and duplicates are not guarded against there. The deco parse still happens after the prefab has been patched and scanned, so a bad name throws only after that work is done. One new dependency is ordering: the holder's `Assets` and `Services` are null until the plugin fills them. Processing runs inside the bundle loading pipeline, which probably starts only after the plugin has set them up. I should confirm that the plugin assigns `Assets` and `Services` before `LoadBundlesAsync` begins.

Every other file that reads the old unqualified `Services` or `Assets` has to move to the holder in the same step. That likely includes the sanitizer, validation and processing services, the save data and script hook code, and the settings tab, or the project will not build. The new deco and furniture service and library interfaces are presumably backed by these same libraries, so their implementations should also read through the holder.

Tests should pin down where the data ends up. After processing a furniture prefab, `EplRuntimeData.Assets.FurnitureLibrary.FurnitureData` holds the entry under its object type, and a second prefab of the same type replaces it. Processing a deco object puts it in `DecoObjectData` and registers save data under the bundle id and that object, and an undefined `DecoObject` name throws. Each texture flag adds to its list and registers save data under the matching `DecoFlags` string. Finally, swapping in a fresh assets instance before processing should send writes to the new instance, which proves the processor reads the holder on each access.